When a costume bonus awards extra souls, a "+N" label appears in the menu and never goes away. It stays on screen for the rest of the run, and later. The label should disappear by itself about a second after each bonus, so it reads as a short flash instead of leftover clutter.

Right now `BonusSoulEffect` sets `bonusSoulLabel.text` to "+" plus the amount and activates the label's GameObject. Nothing ever deactivates it again, so the label stays visible forever. I want a timed hide that doesn't block gameplay. A coroutine that waits one second (`WaitForSeconds(1f)`) and then deactivates the label is the simplest fit for a MonoBehaviour, and it needs `System.Collections` for `IEnumerator`.

There is one edge case: two bonuses close together. If the first timer keeps running, it would hide the second label early. So I start the coroutine by its string name, which lets me call `StopCoroutine` first and restart the one-second window on every new bonus. The test should check that after a bonus the label shows "+100" and is visible, and that some frames later (the test uses 31 frames) it is hidden again.